In the EULA step, the result of the dialog is held in a local called DialogWindow, which reads as if it were a window rather than a true/false/null answer. Across the installer code, locals with vague or misleading names should describe what they hold. Behaviour must not change.

Right now the method stores the result of eulaWindow.ShowDialog() in a nullable bool named DialogWindow. It passes that to InstallerEventViewEula, sends the event, and then checks it against true and against false to set model_.EulaAccepted. The name suggests a window object, and the capital first letter does not match the camelCase locals used in the rest of the method. That makes the three-way logic harder to read. The comment above it says null means the window closed without a button press. In that case EulaAccepted is left as it was, but the event is still sent. I am renaming the local to dialogResult, which matches what ShowDialog returns.

This is a rename only. The order of calls stays the same, the comparisons stay == true and == false, and the null path stays as it is. I am not turning the nullable into a plain bool or using GetValueOrDefault, because either would change how null is handled. I am doing similar renames in other installer files (xx, str, packageRestart, e2) for consistency. No new test is needed beyond checking that the build passes and existing behaviour is unchanged.